This ViewModel source file opens with a long block of using directives. Many of them name namespaces the file no longer relies on: the radio channel, scan, call, ID, soft-limit and codeplug-override models, the register structs, the DFU and battery tools, the data converters, the AUTOSET views, the zip library, the native DLL wrappers and the older USB ports models. The clutter hides what the view model really depends on and keeps it tied to libraries and views it should not need. The header should list only the namespaces the file actually uses, and the project must still build and behave the same.

At the moment the header of this view model, inside the WRFrqTool_WpfApp.ViewModels namespace, imports a broad set of namespaces. They cover the RadioInfo sub-areas (ChannelSetting, LocalModeZoneScan with its ScanSetting, MyRoam_Scan, TXRXSetting and VFOMode children, RadioCallSetting, RadioIDCode, RadioSettings, SoftLimit and DMRCodeplugOverride), REG_STRUCT, Tools.StDFU, Tools.Battery, DataConvert, DLL, USBPorts, ctlWinDLLNS, ICSharpCode.SharpZipLib.Zip, DfuViewModels and Views.AUTOSET. As far as I can tell, the types this file actually uses come from a smaller set: RadioInfo, BasicSetting, USBPortModel and its STDFU_Model child, the AUTOSET, ToolUpdate and ToolFactor view models, plus the framework and system namespaces.

The problem is not a runtime fault. The imports no longer match what the code needs, so the file seems to depend on zip handling, native DLL wrappers and view classes. That misleads anyone reading it and makes it harder to move those pieces out later. A view model importing a Views namespace is the clearest example. Another view model in the same namespace carries the same kind of leftover RadioSettings and LocalModeZoneScan imports, so I am trimming that one as well.

I am removing the unused directives outright. One alternative is to leave them and silence the unused-using diagnostics. Another is to collapse them into an alias, in the way the new scan-list model uses RIS for RadioInfo. Neither tells the reader the truth about the dependencies, and an alias would still tie the file to namespaces it does not touch. I am keeping every directive that still resolves a type here, including Microsoft.Win32, SafeHandles, System.IO.Ports, System.Management and System.Web, unless the compiler shows that one is unused.

There are edge cases to check before I trust the build. Removing a using can quietly change which extension method a call binds to, if two imported namespaces both offer a matching extension. If a type name existed in two imported namespaces and the code qualified it to avoid ambiguity, dropping one import is harmless, but an unqualified name that used to resolve through a removed namespace would now fail. I also still need to check whether any XAML or designer partial for this class relies on these imports. Any project reference, such as SharpZipLib, that becomes unused here may still be needed elsewhere, so I am leaving references alone.

For verification, the solution must compile with no new errors or warnings in this file, and overload resolution must not change. A test that loads this view model and runs its main commands, such as the USB and DFU paths it still imports, should behave the same before and after.